In this side-menu trigger view model, the threshold input boxes (single, upper and lower) do not get their own jog-dial and value-entry handling the way the search panel's boxes do. Turning the jog dial or confirming a value in the entry panel on one of these boxes should act on that box's own threshold. The same fix is going into the sibling trigger view models, and all of them should behave alike.

The view model probably already has per-box handlers: ThresholdTxt_, UpperThresholdTxt_ and LowerThresholdTxt_JogdialRotationChanged, plus the matching _InputValuePanelAfterProc methods. I should confirm they exist and have the right delegate signatures. What is missing is anything that puts them on the actual UctlInputValueBox instances. The search panel does this when each box loads, by setting JogdialRotationChangedHandler and InputValuePanelAfterProc on the sender. I am copying that pattern with one public Loaded handler per box. Each handler casts the sender to UctlInputValueBox and assigns its two delegates. The handlers are public so the view can wire each box's Loaded event to them.

The other approach would be one shared Loaded handler that works out which box it is from the sender's name. That adds a lookup and a way to get it wrong, and separate handlers match the existing per-box methods. Each handler assigns the delegates rather than adding to them, so a second load does not stack duplicates. The direct cast assumes the view only wires these handlers to UctlInputValueBox controls. The view's markup still needs each box's Loaded hooked to the right handler, and I need to check that. A test should load each of the three boxes and confirm that a jog rotation and a value-panel confirmation reach that box's own threshold handler and no other.